The fixed-width text reader should skip empty lines that fall between records, whether lines end in CRLF or LF. Today an empty line probably breaks reading or yields a bogus record, so files with stray blank lines fail to import cleanly.

FixedWidthDataReader.Parse takes the raw text. Each Read slices the current line into columns by the widths added to Columns, here three characters of System.String and one of System.Int32. What a blank line does today still needs a look in the reader itself. My guess is that it treats the empty line as a record and then fails when it slices or converts the Int32 column, or that it returns a row full of empties. The fix belongs in Read. It should move past zero-length lines before it parses a record. Only truly empty lines are skipped. A line of spaces is probably still data, so I don't want to trim broadly and quietly change how padded fields are handled.

Both line-ending styles need coverage. A CRLF pair followed by another CRLF must not leave a stray CR that counts as content. The test feeds "ab 1\r\n\r\ncd 2\n\nef 3", which mixes CRLF and LF and has no trailing newline. It checks that GetString(0) gives ab, cd and ef in turn. It also checks that the reader then returns false, so nothing is invented at the end.